When the Start test run view is shown for a new run, or shown again after a failed submission, it gets no list of test plans through ViewData["TestPlans"]. It should get that list in both cases, so the page can offer the project's test plans for selection.

Right now both actions that render the "Start" view build a TestRunStartViewModelHelper and hand the model to HydrateInvalidStartModel. Neither one puts the test plan collection into ViewData["TestPlans"]. One is the GET path that calls CreateStartTestRunViewModel. The other is the post path's fallback after validation fails, and it builds its helper inline. The view probably reads ViewData["TestPlans"] to render the plan selector, so the list has nothing to show.

The helper already has FillTestPlansAndEnvironments, which hands back a TestPlanCollection through an out parameter. I'll call it with a fresh StartTestRunViewModel so the plans are collected and the model being rendered stays untouched. That keeps the submitted values on the redisplay path intact. On that path I'll pull the helper into a local so the same instance fills the plans and is then passed to HydrateInvalidStartModel. A test should check that ViewData["TestPlans"] is filled on the initial Start view and also when the form is redisplayed after a failed post.